UI tests that drive the app through modal dialogs hang when an unexpected dialog appears, such as a message box that no step answers. The run then sits until a long timeout, or forever inside the modal loop. The scripted dialog helper should fail fast with a clear message naming the dialog, so that these tests stop instead of blocking.

The Script helper queues pairs of a predicate and an action. A 100 ms timer finds the last visible open form that matches the next predicate, dequeues that step, and runs the action through BeginInvoke. Any modal dialog that no step matches just stays open. The test's code is blocked in that modal loop and nothing ever closes it. The other helpers, OnDialog and answer, now register with DialogDriver.Expect. DialogDriver closes a stray modal form after a second and fails the test when the expectation is disposed, so Script should take part the same way.

In the constructor I register a predicate that accepts a form if a pending step's key matches it, or if it is a form a step has already taken. I keep that second list because a dequeued step no longer matches, yet its form may still be open while its action runs. Every dequeue records the form in handled. Dispose stops the timer and then disposes the watch, which is the point where a recorded unexpected dialog turns into Assert.Fail. A test should check that a stray message box fails with its text rather than timing out, and that a form still open after its step ran is not flagged.